Picking a map from the recent-maps list under Maps > Open Map does not open it. The list shows a numbered, shortened path, and that display text is used as the file name. Recent maps should reopen the file they stand for. The map jobs should be covered by one test run.

The handler mnuGISOpen_DropDownItemClicked passes e.ClickedItem.Text both to the frmGIS constructor and to mruMenuGIS.AddFile. For a recent-list item, that text is a numbered, shortened label, not a path. The real file is in the item's Tag, so I read the Tag and fall back to Text when Tag is Nothing. Items without a Tag then behave as they do now. Blank items still exit early.

To pin this down, I am folding the map-job tests in MapJobTests into a single run through the main window. It covers Empty Map, Show Stations, Animate, opening a recent map, and Points on the selected data. The recent-map step needs a real shapefile and a .gis file in a temp folder. MapTests already has TempDir and WriteSquares, so I am making them Friend Shared so the other test class can reuse them. Copying them would mean two helpers to keep in step. The test should check that the reopened map shows the Squares layer.